If the fist power is fired again before the previous shot's finishing animation wait completes, that leftover wait still runs to its end and tears down the new shot partway through its flight. Firing quickly in succession should behave reliably: each new shot must be unaffected by the previous one's cleanup.

Right now, when the fist hits something, the controller runs FinishFistAnim through IngamePowersManager.StartCoroutine so the wait survives the fist being deactivated. That coroutine is fire-and-forget. When the power is used again, ResetFist clears the old listener and hit animation before FistProjectileFly launches a fresh fist. But nothing stops the pending FinishFistAnim, so it probably finishes later and acts on the fist that is now in flight. The comment there already says the goal is to clear leftovers from an earlier shot, and the pending routine is one leftover it misses.

I'll store the Coroutine handle in a field when starting it. On a new launch, before ResetFist, I'll stop it on IngamePowersManager (the same runner that started it) and null the field. Stopping on the owning object matters, since stopping on this controller would do nothing. A flag checked inside the coroutine would also work, but stopping it is cleaner and needs no changes in FinishFistAnim. A test should fire, hit, re-fire within the wait, and check that the second fist's flight is not interrupted.